When the start point of a block is moved toward a face whose neighbouring cell is occupied, and its current face has also been built over, the start point is lost entirely. A refused move should leave the start point, and any checkpoint on the target face, untouched, and show "This cell is already occupied!".

Right now the start-point move in LevelEditorManager clears checkpoint 0 and any checkpoint on the target face first. Only then does it call SetStartPoint(direction). If that is refused, it tries SetStartPoint on the old normal. That fallback only works while the old face is still open. Once a block has been built against the old face as well, both calls fail and the block ends up with no start point. The target face's checkpoint has already been wiped too, even though nothing moved. The root cause is that the code clears state before it knows whether the move can succeed.

Rather than adding more fallbacks, I'll check CellCollidesWithAnyBlock(selectedBlock.Pivot + direction) up front. On a hit, it logs the occupied message and returns before anything is removed. With that guard, the restore path and the bool result of EditableBlock.SetStartPoint are unused, so SetStartPoint becomes void.

The test should build over the old face and start point mode, then press an arrow toward an occupied cell. It should assert the refusal message, and then confirm that the start mark on block (0,0,0) is still 0@0,0,-1 after pressing Back.